The damage kicker that the battle scene builds needs coverage for a counting label that starts partway through its value. When the kicker's counting label is set to begin from a fraction of its value, it should start counting from the value minus that fraction. With a tenth and a value of 1000, it should show 900. Nothing in the tests pins this down today, so a regression could go unnoticed.

The start code builds kickers through a private static Kicker method on Start.GameplayScene, here with "damageLabelPrefab" and true. The BlackCountingLabel inside that prefab has a countBeginFromFractionOfValue field. It reads its target from targetLabel and writes what it displays to the UILabel on its own object. I want a test that goes through the real prefab-building path rather than a hand-built label. That way it shows the battle's own kicker honours the fraction. Reaching the method needs reflection, since it is non-public. I set the fraction on the prefab before instantiating, so the copy inherits it as the battle's copies would.

The test resets the frame loop and clears the prefix and suffix so only the number shows. It sets the target text to "1000" and steps one frame. Then it asserts the label reads "900". That pins down the starting point after the first step. It does not cover how the count reaches 1000.